A sentence parsed from bytes that lack a trailing '\r' or '*' throws an index-out-of-range exception instead of parsing. This includes empty input and data that ends partway through a "{n}" UTF-8 length prefix. The end of the data should end field parsing the same way a terminator does. Separately, two sentences that compare equal can hash differently, which breaks their use in dictionaries and sets.

m_MakeFields walks m_arrData by index and assumes a '\r' or '*' always arrives to stop it. When that byte is missing, the check for '{' and the terminator switch both read past the array. Data ending in "{12" fails inside the length-prefix loop too, because it reads m_arrData[j + i] with only i bounding it. I could pad or copy the buffer with a '\r' on the end, but that means an allocation for every sentence and hides the rule. Instead I will check bounds where the reads happen. The '{' test needs j < m_arrData.Length. The digit loop also stops once j + i reaches the length, so a cut-off prefix falls through as plain text, the same as a non-digit does today. The switch treats the end of the data as '\r', so the existing case ends parsing and no new branch is needed.

GetHashCode currently returns base.GetHashCode(), the reference hash, while Equals compares the sentence text. Hashing ToString() keeps the two in agreement.

Tests should cover "A,B," giving two fields, "A,{12" giving one, "+RESP:GTINF,{3}abc" giving "abc" at index 1, and an empty array giving zero fields, all without throwing.